When a default article price row is removed, the default currently moves to the first remaining row for that item, even if that row is unchecked. It should move only to a checked (selected) row, so that an unselected price never silently becomes the item's default.

When an Artikelprijs is removed, the handler detaches its PropertyChanged handler and removes it from DbContext.Artikelprijzen. It then filters this.Artikelprijzen by the same Artikel. If any rows remain and none is IsDefault, it sets IsDefault on the first one. That filter ignores IsSelected, so an unchecked row can be promoted to default. The problem is that the promotion does not take the selection into account. The fix adds a.IsSelected to the predicate, so only checked rows for the item are candidates. The comment changes to say "checked rows" as well.

Edge cases: if no checked rows remain, nothing is promoted, and the item is left without a default. If a checked row is already IsDefault, nothing changes. Other places that assign the default, such as toggling IsSelected, probably need a look so the rule stays the same everywhere. A test should remove a default row while an unchecked row precedes a checked one, and assert that the checked row becomes default.